Copying the current certificate settings doesn't work. Its deep copy is built around the system settings type, so it probably fails instead of returning a certificate. A copy should come back as certificate settings with the same name, start date and expiry date.

DeepCopy here builds an XmlSerializer for typeof(SystemSettings), serializes this into a MemoryStream, rewinds it and casts the result to SystemSettings. The test calls DeepCopy on a CurrentCertificateSettings, so this method is probably that class's own copy, and the serializer type looks carried over from the SystemSettings version. Serializing an instance through a serializer built for an unrelated type probably throws. Even if it didn't, the caller would get a SystemSettings back, not the certificate it asked for. I'll retype the serializer, the local clone, the cast and the return type to CurrentCertificateSettings. The rewind and the clone! return stay as they are.

I'm keeping the same XmlSerializer round-trip rather than switching to MemberwiseClone. That keeps it consistent with the other settings copies and gives a real deep copy of whatever the serializer handles. Callers that relied on the SystemSettings return type still need a look. A test should build a certificate with Name, StartDate and ExpiryDate set and check that all three come through the copy unchanged.